Several source files carry `using` directives for namespaces they do not use, and some of those namespaces probably no longer exist, which breaks or clutters the build. The project should compile cleanly with only the imports it needs. Existing call sites that pass fewer arguments to methods such as `CreateEmptyMech` should keep compiling.

This character component imports `SydaVio.Components.Quests`, `SydaVio.Engine`, `SydaVio.Core.Tweens` and `SydaVio.Core.Tweens.Tasks`. As far as I can tell, nothing in the file depends on them. Some of these namespaces are probably gone or renamed, so the directives either fail to compile or only add noise. Other files import namespaces that look stale in the same way, such as `SydaVio.Core.ECS`, `SydaVio.Components.Damage` and `SydaVio.Core.DataStorage`. I'll drop them across the project rather than reintroduce empty namespaces to satisfy the imports.

`CreateEmptyMech(string entityName, bool mechmaker)` currently requires both arguments. Callers elsewhere likely pass only the entity name, so I'll give `mechmaker` a default of `false`. That keeps explicit callers unchanged and lets the short form compile. I'll apply the same reasoning to `LockPathByRadius`, giving `radius` a default of `0f`, and to `AttachEffects`/`DeattachEffects`, whose `string[]` parameter becomes `params string[]`. After the cleanup, a full project compile is the real check. Each touched file should build, and no remaining type reference should resolve only through a removed import.